When the challenge list API prefab is despawned and spawned again, its failure handler is never removed. Handlers pile up on the API's failure event, so one failed request fires the "Failure" transition several times. After a despawn, a failure should trigger nothing, and each spawn should react exactly once.

In OnSpawned the prefab subscribes OnSuccess to api_.on_succeeded and attaches an anonymous lambda to api_.on_failed that calls NextState("Failure"). Then it calls api_.Request(). OnDespawned only removes OnSuccess. The lambda has no name to pass to the -= operator, so it stays attached. Each respawn adds another copy, and the despawned instance keeps a live handler that can still drive its state machine. That is probably the root of duplicate or stray failure transitions.

The fix is to make the failure handler a named private method taking ErrorClass that calls NextState("Failure"), and to unsubscribe it in OnDespawned next to OnSuccess. I could instead store the lambda in a field, but a named method matches how OnSuccess is already handled and is simpler. A test should spawn, despawn and respawn the prefab, fire on_failed once, and check that NextState("Failure") runs exactly once. After a plain despawn it should not run at all.